The in-sim panel's state goes through JSON twice on its way to the page. InSimModule serialises it to a string, and MainWindow parses that string back into a JsonElement only so it can be nested in the "insim.state" message. This round trip does no useful work. The page should get the same panel state, built once and serialised once.

Right now the private PanelState(GroupState?) builds an anonymous object and returns JsonSerializer.Serialize of it as a string. Panel uses that string as the payload and also compares it with what was last sent. The public PanelState() passes the same string out to MainWindow, which calls JsonSerializer.Deserialize<JsonElement> on it only so it can sit as the nested "panel" field when the outer message is posted. So the page path parses and re-serialises a string that was just produced. I'll have both PanelState methods return the object itself. Panel then does its own JsonSerializer.Serialize, because its send and resend logic works on the string. MainWindow passes the object straight through as panel.

With a plain object, the outer serializer has to handle the anonymous type and its nested projections, such as best's object arrays. It probably does, since those are ordinary types and the inner call already coped with them. I still need to check the outer Post's serializer options, because any naming policy there would now reach the panel's short keys like k and v, which the JsonElement path kept as they were. A test should check that the "insim.state" panel field keeps the same keys and values as before, and that the in-sim panel string and its resend behaviour stay unchanged.